The level-button loop in LevelSelectHandler uses a capitalised loop variable `T` and a one-letter string `t` for the parsed name suffix. Both are hard to tell apart and say nothing about what they hold. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks every Transform returned by GetComponentsInChildren under "Levels". It keeps only the direct children of that container and, for each one carrying a LevelButtonHandler, sets its Sector. It then takes the part of the object name after the first five characters, parses it as an int and calls UpdateStars when the result is at most _lastLevel. The variable `T` looks like a type parameter, and `t` differs from it only by case, which invites misreading. I'll rename them to `child` and `levelNumber`, which describe what each holds.

This is purely a rename of locals inside one method, so nothing outside it needs to change. The Substring(5) call, the int.Parse and the parent check stay as they are, including the existing throw on names that don't match the expected pattern. Existing behaviour should already be pinned by any scene-level check of which buttons get stars. A quick compile, plus a level-select run confirming stars still appear up to _lastLevel, is enough.